Alert dialogs across the mobile app use several different localization keys for the same "OK" dismiss button, such as Ok, Button_Ok and Common_Label_Ok. Every alert should get its button text from one shared key, so that the wording is consistent and there is only one place to translate and maintain it.

In this air-booking view model, two error alerts localize their dismiss button through LocalizationKey.Ok. The first is shown when no ticket can be selected, with ErrorSelectTicket. The second is shown when no search option can be selected, with ErrorSelectTicketSearchOption. Each then logs a breadcrumb and navigates back. Other view models do the same job with Button_Ok, Button_OK or Common_Label_Ok. That leaves parallel keys to translate and lets the wording drift apart. I'm switching both calls here to LocalizationKey.System_Ok, the shared key the rest of the app is moving to. I'm not touching the title or message keys, the breadcrumbs or the back navigation.

The old Ok key may still be referenced somewhere else, and it probably gets removed once nothing uses it. I still need to confirm that System_Ok exists in every resource language, so the button never shows a missing-key fallback. A test should check that both error alerts pass the System_Ok text as the cancel button and still go back afterwards.